The live terminal info objects returned by the service expose their `State` as a raw numeric value rather than as `LiveStates`. Every place that builds a terminal from that info, in the vCloud client manager and in the community manager, has to cast it by hand. That is noisy, easy to forget, and hides what the value means. The live terminal's state should be typed as `LiveStates` wherever it comes from, so callers read it directly and the compiler checks the type. The states and their numeric values seen by callers must stay the same.

Right now each spot in this manager that turns a live terminal into a terminal model sets `State = (LiveStates)liveTerminal.State`. That covers both branches of the two terminal-listing paths, the one that takes the id from `terminalChannel.UserId` and the fallback that uses `liveTerminal.Id`, plus the projection inside the invite flow that also fills `MeetingMemberInfos`. The community manager repeats the same cast on `info.State`. The cast is there only because the source property carries a plain number, not the enum the target expects.

The real fix is at the source. I plan to declare `State` on the live terminal info type as `LiveStates`, so the value carries its meaning from the moment it is read. Once that is done, every cast here is redundant and should go. I could leave the casts in place, but an identity cast on an enum is just clutter and would hide a later type drift. I also don't want a helper or a second property that wraps the cast, because that keeps the numeric type alive in the public model for no reason.

The main risk is how the info type gets filled. If it is deserialized from a payload that sends the state as a number, an enum-typed property should probably still bind the same way. A value outside the defined members would end up as an undefined `LiveStates`, which is what the explicit cast produces today. If any serializer in the path is set up to write enums as strings, the wire format could change, so that setting still needs a look. Any other code that reads `State` as a number, assigns it to an integer or compares it to nonzero integer literals will now fail to compile, and I need to fix each case rather than cast it back.

A test should build live terminal info with each `LiveStates` value, run it through these mapping paths, including the invite projection and the community manager, and check that the resulting terminal's `State` matches. A deserialization test should confirm that the numeric state from a typical response still lands on the right enum member.